The log viewer always reads one hard-coded file on a single operator's machine, "LOG1.txt" under a gps log folder. On any other computer it can't show anything, and the user can't look at a different log. The viewer should let the user choose which CSV log to display, the same kind the Log page saves. It also needs to be reachable as its own tab next to the Log tab for each port. Choosing another file should replace the old plot, not add to it. Numbers in the file should parse the same way whatever regional settings the machine uses.

Today readFile opens a StreamReader on a fixed path under C:\Users\operator\Documents. It feeds that to a CsvReader with headers, adds one LineSeries and one legend entry per header column, and plots each row with Convert.ToDouble on the current culture. So the viewer only works on one machine. On a locale that uses a comma decimal separator it would probably misread or reject values like "12.5" in a log. I'll show an OpenFileDialog filtered to .csv and return early if ShowDialog isn't true, so cancelling leaves the existing plot untouched. I'm not adding a second path setting, because the Log page already decides where files go and the user knows where they saved them. Before reading a new file I clear PlotModel.Series and Legends. Otherwise a second load would add more series, and the Series[j] indexing would write into the old file's series. Parsing switches to CultureInfo.InvariantCulture. Missing fields still become "0".

Elsewhere, the per-port setup has to register a LogViewer, add it to TabItems after Log, and clean up and unregister it with the others. A test should load two files in a row and check that the series count matches the second file's headers. It should also check that a cancelled dialog changes nothing, and that "1.5" parses as 1.5 under a comma-decimal culture.